Member rows and the member profile do not show a person's working hours, even when the directory holds them. People want to see at a glance when a colleague is working before they reach out. Rows in the member list and the profile row should show each user's working hours, and rows that have no work-time rule should stay as they are.

The user view model builds each row from policy rules. In its follow-up setup it calls Follow on rules such as DescriptionRule, BadgeTypeRule, VacationIconVisibilityRule and UseDimmedFilterRule, stores each value in a backing field, and exposes it through a Loaded(ref …) getter. There is no slot for working hours, so the view cannot bind to one. The cleanest fit is to add working hours the same way as the other fields. The policy interface gets a WorkTimeTextRule that gives a string. The view model gets a _workTimeText field, a WorkTimeText property read through Loaded, and a Follow call that Sets it under nameof(WorkTimeText). The IUserVM interface declares the property, and the decorator passes it through to _baseVM. I could compute the text inside the view model, but that would skip the policy. A rule lets the grid member list and the profile turn it on through WorkTimeTextRuleFactory.Create(), and other lists can leave it off.

The edge case is a policy without the rule. The interface documents that rule as null for rows that show no working hours. I need to check what Follow does with a null rule: probably nothing, so the field stays null. That matches the "null without that rule" comment on the IUserVM property. A test should check three things. A policy with the rule gives WorkTimeText the rule's current value, and changes to that value raise PropertyChanged for WorkTimeText. A policy without the rule leaves WorkTimeText null. A decorator built on the view model returns the same value as the view model it wraps.